If a laser mirror is rewound to a moment partway through a turn and the rewind is then left, the mirror does not carry on turning correctly from that point. It should resume from the recalled angle and finish at its intended destination, so recall behaves predictably during puzzles.

Reflector records per-frame history, and SaveRotationData writes the current initY, destY and coroutineTime into the last slot of pastInitY, pastDestY and pastCoroutineTime. Right after writing, it shifts those three arrays left by one. That copies the value it just wrote into the next-to-last slot every frame, so the three arrays get out of step with angles and pastRotating, which are shifted in a separate loop. On top of that, both rotation coroutines pass transform.localEulerAngles.y as the start angle. That is the current angle, not startY. A recalled mid-turn frame therefore carries the wrong origin, and the resumed turn heads off from the wrong point.

The fix is to shift the three rotation arrays in the same loop that shifts angles and pastRotating. SaveRotationData then only writes the last slot, and both coroutines pass startY. Keeping one shift loop keeps every history array in step with the others.

The test should finish a turn to 225 and step on 100 frames. It then opens rewind and sets recallSlider2 to 200 steps back, where the frame still reads as mid-turn. It asserts the recalled angle falls between 140 and 220. After leaving rewind, the angle should stay within 2 degrees of the recalled value, and the mirror should settle again at 225.